The getMachine method uses terse abbreviations for its locals, asbly and mb, which makes it harder to read. The locals should get clear, descriptive names so the code explains itself. Behavior must stay exactly the same, since this is purely a readability cleanup.

Right now getMachine pulls the CompiledAssembly from machineAssembly into a local called asbly. It calls CreateInstance on it with typeName, case-insensitive lookup, BindingFlags.Default, and a single constructor argument "TEST!". It casts the result to MachineBase, stores it in mb, sets its machineDef to this, and returns it. The names asbly and mb are cryptic abbreviations, and they are the only reason the method reads poorly. I'll rename them to assembly and machine, which say what they hold.

This is a rename and nothing more. I'm leaving the CreateInstance arguments alone, including the "TEST!" argument, the null-cast behavior if CreateInstance returns null, and the virtual signature. Because these are method locals, nothing outside this method references them and nothing else needs updating. A test isn't really needed beyond confirming the project still compiles and that getMachine still returns a machine whose machineDef is the definition it came from.